When the data table's columns are built for a view that has a non-default prefix, each column is named with the default view prefix. The schema and the fill use the view's own prefix, so the names do not match. Columns should carry the same prefixed names everywhere, so the table lines up with its data.

In the loop that adds columns to pDataTable, I skip columns that have a shared column or are entity properties. For every other column I call base.AddNewColumn with CViewDefaultPrefix plus PColumnName. The existing comment says outright that the name is built with CViewDefaultPrefix and not PViewPrefix. By my reading, the schema and fill steps use this.PViewPrefix, so any view whose prefix differs from the default ends up with column names that don't match.

The obvious fix of passing this.PViewPrefix to base.AddNewColumn doesn't work. PViewPrefix already includes PViewPrefix2, and base.AddNewColumn adds that again, so the column would get the second prefix twice. I'll call DataHelper.AddNewColumn directly with this.PViewPrefix plus the column name, and update the comment to explain why.

A test should build a view with a non-default prefix and a non-empty PViewPrefix2. It should check that each created column name equals PViewPrefix plus PColumnName exactly, that it matches the names the fill uses, and that shared and entity-property columns are still skipped.